The phase-change in-game sequence has no test coverage. When a phase change fires for one wing transition, its cutscene should play only the VFX track that belongs to that sequence id. The other transitions' VFX tracks should stay silent. The cutscene object should stay hidden until the sequence is triggered through `GameEventManager.TriggerIGS`. When `GameEventManager.IGSLastAnimEnd` is called, the cutscene should stop and hide again straight away. A regression here would trigger the wrong wing's effects or leave the cutscene running, so this should be pinned by a test in the engine-level test suite.

Today this slot in the suite holds CutsceneFiresItsEventsInTimeOrder. It builds a door with a SetActiveExternalObjectReceiver and adds two SetActiveExternalObjectEvents to one track out of firetime order. It plays the cutscene and checks the door's state at 1.5s and 2.5s, then checks that the cutscene ends Inactive. That covers plain cutscene playback. It says nothing about how an IGSCutsceneHandler picks tracks for a sequence id, or how the cutscene's lifetime is tied to the game events. That handler path is what matters for phase changes, so I am swapping the plain playback scenario for one that drives the real handler. The new scenario still fires SetActiveExternalObjectEvents through a TimelineTrack.

The setup has to look like a real IGS prefab. A HashManager must exist first; the handler probably depends on it, though I should check. I build the IGS root inactive and attach the handler with sequenceType PhaseChange, then add a Cutscene child and a "VFX Specific IGS Tracks" DirectorGroup. Inside the group I add one track per id, named "<id> VFX", for Wing1To1 and Wing1To2. Each track gets a Hide event at 0.5s that targets its own receiver. Only after that do I activate the root, so the handler's setup sees the full hierarchy. I still need to confirm that the Child helper exists in this test class. I also need System.Collections.Generic for the dictionary of VFX objects.

Several edge cases need to be pinned. After a few frames and before any trigger, the cutscene GameObject should be inactive. After TriggerIGS with PhaseChangeSequenceId.Wing1To2, running one second puts the timeline past the 0.5s firetime. At that point the state should be Playing, Wing1To2's object hidden, and Wing1To1's object untouched. That proves the non-matching track was disabled and not just left late.

The last check is that IGSLastAnimEnd returns the cutscene to Inactive and deactivates its GameObject synchronously, with no extra engine step. That makes the end of the sequence depend on the animation event and not on the cutscene's own duration.